The lifetime totals in the game statistics (collisions, games finished, currency earned) are never saved, so they reset on every run. Because of this, the 50,000-cash achievement can never be completed across sessions. These totals should persist with the rest of the statistics.

Right now the shared JsonOptions mimic Unity's serializer. A type-info modifier walks a [System.Serializable] type's properties in reverse and removes every entry whose AttributeProvider is a PropertyInfo, so only fields survive. GameStatTotal keeps Collisions, GamesFinished and CurrencyEarned as auto-properties, so they are dropped on save. A test currently asserts that CurrencyEarned is absent. Turning these into fields would also work. I'd rather keep the Unity-like rule and add an explicit opt-in: any property marked [JsonInclude] is kept. That attribute already means "serialize this" to System.Text.Json, so it reads naturally. Only marked properties change behaviour.

I'll check the attribute on the PropertyInfo itself, with inherit set to false. Then I'll add [JsonInclude] to the three totals, update the doc comment, and replace the absence assertion with a value check. A new test should seed CurrencyEarned near the threshold in a saved statistics file, play enough runs to pass it, and confirm the cash achievement completes.